When someone clears the button label in the advanced settings and then changes another field, such as the ring tone, saving sends an empty or whitespace-only label. That wipes out the extension's existing button label. A blank label should instead keep the current label.

The change-detection logic already ignores a blank or whitespace-only `_label`: if `_label` is null or whitespace, it never counts toward `hasChanges`. The DTO is built differently. It sets `ButtonLabel = Label` unconditionally, and the comment says outright that a blank label still goes into the DTO when some other field changed. So clearing the label box and then changing `SelectedRingTone` sends an empty label, and the saved button label is lost. The fix is to make the DTO agree with the change check. When `Label` is null or whitespace, I fall back to `ViewModel.ButtonLabel`. Otherwise I send `Label` as it is. I also reword the comment so it describes this behaviour.

I could have fixed this by resetting `_label` in the setter, but that would change what the user sees in the box. Substituting at the point where the DTO is built leaves the field alone. It probably matters that `ViewModel.ButtonLabel` holds the current saved label, and that still needs a check.

A test should clear the label, change the ring tone, and confirm the DTO carries the original label. It should also confirm that a non-blank new label is passed through unchanged.